The player tests build the "mouse x y" command by hand in many places, repeating the same formatting call. Some copies ignore the invariant culture, so coordinates could come out with a comma decimal separator on some machines. Mouse moves should be written one consistent way in every test, which also shortens calls like the volume-slider drag.

Right now every test class that moves the pointer calls string.Format with "mouse {0} {1}" itself. Most pass CultureInfo.InvariantCulture. The level-editor drags do not, so under a culture that writes decimals with a comma the coordinates would probably be misread. In this shell-menu test the slider drag spells the format out twice with the full namespace, and it is hard to read. I am adding one protected static Mouse(Vector2) on PlayerSession that always formats with the invariant culture. ClickAt and every test will use it, so the culture question is settled in one place.

I am taking a Vector2 rather than adding Vector3 overloads. Callers that hold WorldToScreenPoint results convert implicitly, and z is unused anyway. The slider drag becomes Mouse(slider.center) followed by a Vector2 built at a quarter of the width. Once nothing calls CultureInfo directly, the System.Globalization usings go away. In this file I am also dropping the stray summary above Text, because it describes clicking, which Text does not do. The existing volume assertions of 0.25 should still pass unchanged, which shows the command text is equivalent.